Imports through the PowerShell MA misbehave in several small ways. A returned hashtable without ".ObjectModificationType" crashes the import instead of being reported as a missing modification type. The debug log at C:\psLog.txt grows forever across runs, and if it can't be written the whole page fails. CloseImportConnection drops the "Import finished" custom data. A failed schema refresh leaves the runspace and PowerShell objects open. I want a missing type flagged as an import error, the log to hold only the current run without ever failing an import, the close result to carry its data, and schema failures to release their resources.

Today, when an import object comes back from the script, the code switches on h[".ObjectModificationType"].ToString().ToLower(). If the script leaves that key out, the indexer probably yields null, and the ToString call throws before anything else happens. The code that is meant to catch this case can never fire. It tests change.ObjectModificationType.Equals(null), but ObjectModificationType is an enum value, so comparing it to null is always false. As a result MAImportError.ObjectModificationTypeMissing is never set. The intended diagnosis is unreachable, and the user gets a crash instead.

I'll make the switch null-tolerant with a null-conditional ToString, so a missing key falls through to whatever the default branch does. Then I'll base the error on whether the hashtable actually contains ".ObjectModificationType". Checking for the key states the real condition directly. Guessing from the enum's resulting value would not work, because no enum value means "missing". A key that is present but holds null is a different case, and I'm leaving it alone here.

The log at C:\psLog.txt is opened with append always true, so every page of every run keeps adding to it. Over time it grows without bound, and it stops showing what the last run did. I want the first page of a run to truncate the file and later pages to append. Passing myImportLastCount > 0 as the append flag does this, assuming that counter tracks how far into the current run we are and is reset when the import connection opens. That assumption still needs a look. A separate delete in OpenImportConnection would also work, but it would spread the log's lifecycle across two methods. The write itself is purely a debugging aid, so a locked file, a missing permission, or a directory sitting at that path must not fail a page that otherwise produced good entries. I'll wrap the write in a try and swallow only IOException and UnauthorizedAccessException. A directory at the path surfaces as the latter. I'm keeping the catch that narrow so real bugs inside the loop, such as a null value in ValueChanges, still surface.

Two smaller defects sit nearby. CloseImportConnection builds returnInformation and sets CustomData on it, then returns a fresh, empty CloseImportConnectionResults. The fix is simply to return the object it already built. In the schema refresh, the catch block logs to the event log and returns null, but never disposes myRunSpace or myPowerShell. A failed refresh therefore leaks a runspace. I'll dispose both, guarding each against null since the failure might come before either exists. Whether the success path already disposes them is worth confirming, so both paths behave the same.

Edge cases: the log line for ObjectModificationType still calls ToString on the enum. That is fine now, because the earlier crash no longer happens and an entry with a missing type just carries the error code. An import whose first page returns nothing still truncates the file, which is harmless.

A test should pin down the log behaviour end to end. Run two full imports, each producing one object, and assert the file holds exactly one "DN = " line, which proves the second run started fresh. Then replace the file with a directory of the same name and assert an import still returns its single entry. Clean up that directory in a finally block so other tests are unaffected. Ideally another test would cover a hashtable without ".ObjectModificationType", asserting ObjectModificationTypeMissing instead of an exception.